The hybrid drag on the fire selector and the external safety misbehaves once the piece is not at the weapon's origin, which is where it sits on a real receiver. Angles are taken around the wrong point, and a slide reads the hand's position instead of how far it has moved. On the selector, a trigger click while held can cycle twice, and a tiny wobble during a tap starts a drag. On the safety, pulling past an end can make the piece jump. I want both parts to follow the hand's turn or travel since the grab and to stop cleanly at the ends.

At the moment the hybrid rotation on AdvanceFireSelector works frame by frame. Each update it takes the hand angle, moves m_lastHandAngle forward, and then adds the delta since the last frame to m_currentValue. Because the result is snapped before the next delta is added, a slow turn keeps being pulled back to the mode it started near, and the piece never really follows the hand. Any delta above 0.001 counts as a drag, so a tap with a slight wobble is read as a drag rather than a cycle. The translate branch measures the hand against transform.position, which is the piece's own place, so a slide reads where the hand is and not how far it has moved. BoltActionExternalSafety has matching faults. It measures the hand direction from RootTransform.position instead of the piece. Its raw Atan2 angle can wrap, so a hand just below 0° becomes a value near 360° and clamps to MaxLimit. Its slide clamps the raw distance without the value it had when grabbed.

My fix is to make every drag relative to the grab. For the selector's rotation, I keep m_lastHandAngle fixed at the grab. The delta then means the turn since the grab, I add it to m_grabStartValue, and then I snap and clamp. A drag starts only once that delta reaches AngularDragThreshold. For translation, I store the hand position at BeginInteraction and project the travel from there. On the safety, I measure from DisplayPiece. I unwrap the angle against the current value with DeltaAngle before clamping, and I add m_grabStartValue to the slide distance. I prefer this to keeping per-frame accumulation with a larger snap threshold, because working from the grab means snapping can never feed back into the next frame's input.

A trigger click while held needs care. After CycleToNextMode, the grab start has to become the new mode and the grab has to count as an active drag. Otherwise a further turn is measured from the old mode, and releasing the grab cycles a second time as if it were a tap. CalculateHandAngle also needs to measure around the piece rather than RootTransform. The tests only work for an offset piece if the pivot is the piece itself.

The tests have to put the piece off the origin, and the hand about 5 cm from it at a given angle, so both the old and new pivots would give different answers. For the selector, I turn in 3° steps up to 45° and expect mode 1 with the piece snapped to 45°. At 60° the piece should follow freely, and at 110° it should reach mode 2 and set a burst of 2. Coming back through 80° and then to 60° should return it to mode 1. A 2° wobble during a tap should still cycle one mode. A trigger click followed by a small turn and a release should move only one mode and leave the piece at 90°. A new slide test should check that 1 cm of travel leaves the piece still, and that 2.3 cm snaps it to the 2 cm mode.

For the safety, a drag past the lower end to -8° should stay at mode 0 with the piece unrotated. A second grab of the slide should carry on from where the piece already was. After a 4 mm pull back from the earlier 1 cm position, I expect it at 6 mm.

The bipod test also gets a check that with EnableSmoothDeployment off, Toggle moves the legs to 90° and back within a single frame. I still need to confirm the bipod code actually does that when smooth deployment is off, rather than only asserting it in the test. Test names should change to say "since the grab" and "stops at the ends".